The trailer scene script keeps two fields whose names still read like leftover test scaffolding. `timerTest` records when the player last moved the choice cursor left or right. `showcaseTest` holds the scene's ShowcaseOperator, whose canvases are hidden when the trailer plays and shown again when it ends. The names make the code look unfinished and hide what the values mean, which makes the choice-confirmation timing harder to follow. Both fields should get names that describe their real purpose. Behaviour must stay exactly as it is today.

`Scene_Play` looks up the ShowcaseOperator with `FindObjectOfType`, stores it in `showcaseTest`, and turns its canvases off. A later section of the script turns them back on after the achievement unlock. Nothing about that object is a test; it is simply the showcase. The float `timerTest` is set to `Time.time` whenever the player presses `dLeft` or `dRight` and changes `choiceSelected`. A selection is then confirmed only when neither direction is held, `choiceSelected` is at least 0, and `Time.time >= timerTest + 1f`. So the float is the time of the last selection change, not a general timer.

I am renaming the fields to `showcase` and `selectTime`. Some of the scene's other private fields use the underscore prefix, like `_gui` and `_power`. I am keeping the plain style these two already use, so the rename stays small and does not spread into a style change across the class. I considered a name like `lastSelectTime`, but `selectTime` reads clearly next to the `+ 1f` comparison.

Both fields are private with no serialization attributes, so no scene or prefab data refers to them by name. It is still worth checking that no other script uses reflection or string lookups to reach them. Every reference has to be updated together: the lookup, both `CanvasesToggle` calls, both assignments, and the comparison. A missed reference would stop the build, so it cannot slip through silently. Nothing else should change. A check should confirm that the canvases still hide at scene start and reappear at the end. It should also confirm that a choice still commits only after the direction inputs are released and at least one second has passed since the last change.